The driving tests only check acceleration and braking. Nothing confirms that steering works, so a regression in turning could go unnoticed. We want a test that steers the test car left, then right, at speed. It should confirm the heading swings to each side, the velocity follows the nose, and the car stays on the road.

The existing driving tests start a race with Play.Race and send input through Play.Run. They cover gearing and ABS braking but never touch the steering keys. I want a test that gets the car moving with UpArrow for 150 frames, then steers. It should hold LeftArrow for 20 frames and let the car settle, then hold RightArrow for 40 frames so the heading crosses back past straight. After the left turn, the Player's yaw should sit between 270 and 359. After the right turn it should sit between 1 and 90. Checking the dot product of normalized velocity with car.forward above 0.99 pins down that the body isn't sliding sideways. Bounds on position.y and position.x catch a car that flips, sinks, or leaves a roughly 18-unit-wide road.

For this to be meaningful, the test scene setup has to change as well. The rear wheels need maxSteeringAngle set to zero so only the front wheels turn the nose. Grip needs to be set to 1.5, which the setup comment says is within CarController's braking bands, so the turn doesn't skid. The setup also sets drive.korectirovkaSpeed, whose meaning is unclear from its name and probably needs a look. Yaw near zero wraps around 360, so the ranges deliberately avoid exactly 0.